The package writer and the spreadsheet code that uses it build every XML part (content types, relationships, workbook, worksheets) by handing lambda expressions to a shared helper. That style probably does not fit the language level the project has to build with. I want these parts written without lambdas. The resulting files must not change at all: UTF-8 with no byte order mark, a standalone XML declaration, and the same elements, namespaces and attributes. Generated workbooks need to keep opening exactly as they do now, including hidden sheets, defined names and external relationships.

Right now `WriteXml` takes an `Action<XmlWriter>`. It makes a `MemoryStream` and sets up `XmlWriterSettings` with `new UTF8Encoding(false)`. Inside a `using` block it opens an `XmlWriter`, calls `WriteStartDocument(true)`, runs the callback, calls `WriteEndDocument`, and then returns `stream.ToArray()`. `CreateContentTypes` and `CreateRelationships` in this file pass lambdas to it. In the spreadsheet code, `WriteWorkbook` and `WriteWorksheet` do the same through `Package.WriteXml`. The lambdas are the only reason the helper needs `Action<T>` and delegate syntax. My guess is that this is what stops the code from fitting the compiler level the project needs, so the fix is to stop passing writing logic in as a delegate.

One option is to inline the whole XmlWriter setup at every call site. That would copy the encoding choice and the standalone declaration into several places, and the copies could drift apart. I would rather split the helper in two. `CreateXml(MemoryStream)` applies the settings, creates the writer and writes the start of the document. `CloseXml(writer, stream)` writes the end of the document, closes the writer and returns the bytes. Each caller makes its own `MemoryStream`, calls `CreateXml`, writes its elements directly, and returns `CloseXml(writer, stream)`. The encoding rule and the declaration still live in one place. Each body becomes plain sequential code at one less level of indentation, and the element logic itself stays the same.

A few details need checking. Calling `ToArray` after the writer is closed is fine. `MemoryStream.ToArray` works even after the stream has been closed, and `Close` flushes any buffered output first, so the bytes come out complete. The `using` block goes away. If a caller throws partway through, the writer is simply abandoned and not disposed. Since it only wraps an in-memory stream and the exception still propagates, I accept that. The caller is responsible for pairing every `CreateXml` with a `CloseXml` on the normal path. The doc comments should say so, because a missed `CloseXml` would return truncated bytes.

Each body has nesting that has to balance once the lambda braces are gone. In `CreateContentTypes`, the `Default` element is closed before the `Override` loop, and `Types` is closed after it. In `CreateRelationships`, `TargetMode` is written only for `TargetMode.External`. In `WriteWorkbook`, the `sheets` element closes before the optional `definedNames` block, and `workbook` closes last. `WriteWorksheet` hands the same writer to `WriteColumns` and `WriteSheetData` and writes the protection node with `WriteTo(writer)`. None of that depends on the delegate, so it carries over unchanged. I'll also add `System.IO` and `System.Xml` usings where the spreadsheet code now names `MemoryStream` and `XmlWriter` itself, if they are missing.

`WriteXml` is internal and is used from at least the spreadsheet namespace. Besides the callers I know about, every other use in the assembly still needs a look, because removing it will break any I miss. After that I should check whether `System`'s `Action` is still needed in this file.

A test should compare the bytes against what the old helper produced. The output must have no BOM, must start with an XML declaration marked standalone, and must use the right default namespace on `Types`, `Relationships`, `workbook` and `worksheet`. Coverage should include `Override` entries where a null `ContentType` falls back to `application/octet-stream`, an external relationship that gets `TargetMode="External"`, a hidden sheet with `state="hidden"`, and a workbook with and without defined names. A round trip through an XML parser for each part would catch any element that is left unclosed.